The private field that backs the IsHorizontalMovement property is spelled m_IsHorizonalMovment, with letters dropped in two places. The misspelling makes the field harder to search for and read next to its correctly spelled property. It should be spelled correctly, with behaviour left unchanged.

The class keeps a private bool, m_IsHorizonalMovment, and exposes it through the internal property IsHorizontalMovement. The getter and setter only read and write that field. The property name is already spelled correctly, so only the backing field is wrong. Renaming it to m_IsHorizontalMovement brings it in line with the property. Callers that go through IsHorizontalMovement are untouched, because the property's name and signature stay the same.

The field is private, so any direct reference to it has to sit inside this class. The only uses I can see here are the declaration and the property accessors. A derived class in another file cannot reach a private field, so the rename should not break outside code. Only this file is changing, and I still need to check that nothing uses reflection to look the field up by its old name. This is a pure rename, so no new test is needed. A successful build, plus existing behaviour such as horizontal movement still toggling through the property, confirms that nothing moved.